The agent's task classes still carry leftovers from earlier refactors that make them harder to read. The scanner dependency is typed IServerInstanceScanner, but the fields and constructor parameters holding it are still named after an "info provider". RetrieveAndExecuteJobsTask also has a catch clause that names an exception it never uses, and interpolated strings with nothing interpolated, one of them a structured-log template with doubled braces. CollectLongRunningQueriesTask writes its interval as a raw millisecond literal explained by a comment. The code should say what it means, with no change in behaviour.

The scanner is injected as IServerInstanceScanner. In RetrieveAndExecuteJobsTask it is stored in a field called serverInstanceInfoProvider, and ScanServerInstancesTask stores it in _serverInstanceInfoProvider. Both tasks call RunServiceInstanceScan on it. The old name probably dates from a time the interface was called something else. Anyone reading the call site has to hover to learn it is a scanner. I'll rename the field and the constructor parameter to serverInstanceScanner, and to _serverInstanceScanner in ScanServerInstancesTask, and update the call sites. Dependency injection resolves by type, so renaming the parameter should not affect registration. I still need to check whether any code passes these constructor arguments by name, such as tests.

In RetrieveAndExecuteJobsTask there is a catch that binds ex but only filters on cancellationToken.IsCancellationRequested. The body is just a comment saying shutdown exceptions can be ignored. A bare catch with the same when filter matches the same cases and drops the unused variable. For a C# exception that is probably equivalent, though worth a glance.

The "Job executor created" log call uses $-interpolation with escaped braces, so the template text ends up containing {JobId} and {JobType}. That is the same as a plain literal, but it looks like a mistake and invites someone to interpolate into a logging template. I'll make it a plain string. The " downloaded." suffix in the file summary gets the same treatment.

In CollectLongRunningQueriesTask the interval is 300_000 with a doc comment saying that is five minutes. The other tasks already use MIN, for example MIN and 10 * MIN. I need 5 * MIN to stay 300_000, which holds if MIN is 60_000 ms. I should confirm that in WorkerBase before relying on it. If it holds, the comment is no longer needed. I'll also drop the unused using of BriteNor.BCOP.Agent.Tasks there.

There is no new behaviour to test. Existing tests should still compile and pass. A small check that CollectLongRunningQueriesTask.Interval equals 300_000 would catch a wrong assumption about MIN.